The mission setup that spawns the player's truck and the car being carried uses old-style `as` casts on `Instantiate` results, plus a throwaway temporary variable. This is noisy and hides type mismatches until runtime. Spawning should use the typed form so mismatches surface as compile errors, and it should behave exactly as it does now.

When the mission starts, it instantiates the prefab at `GameData.instance.cars[GameData.instance.currentCarNumber]` at `truckSpawnPoint` and casts the result with `as CarPlayer`. It then instantiates `ShopItem.car` at `spawnPoint` into a temporary `GameObject` via `as GameObject`, and only after that pulls `CarPlayer` off it. The `as` casts come from the old non-generic `Instantiate` pattern. If the types ever drift, they quietly return null. The truck's cars element is probably already typed as `CarPlayer` and the shop item's car as `GameObject`, so the generic overload infers both and the casts add nothing. I should confirm those declared types before relying on it.

I'll drop both casts and chain `GetComponent<CarPlayer>()` straight onto the car's `Instantiate` call, which removes `_car`. Behavior stays the same: same prefabs, positions and rotations, and same assignment to `GameManager.instance.currentTruck`. A play-mode check that `currentTruck` and `currentCar` are non-null after setup would pin this down.